In the audio manager, the vector that flips the X axis when audio positions are converted is called `offset`. It is not an offset. It is multiplied component-wise into both emitter and listener positions. The name should say what the vector does, so readers do not assume an additive translation. Audio behaviour must stay exactly the same.

The class holds a Vector3 of (-1, 1, 1) named `offset`. `PlaySoundControlled` multiplies the emitter position by it before passing an AudioEmitter to `Apply3D`, and `SetListenerLocation` multiplies the listener position by it. That is a component-wise scale that mirrors X, probably to match the game's handedness to what the audio engine expects. "Offset" suggests something added, which would mislead anyone tuning 3D sound. I am renaming it `positionScale`. This fits the other naming cleanups in the project, such as `fieldOfView` in the camera and `closestEnemy` in the AI.

This is a pure rename. The value and both multiplications stay as they are, so emitter and listener are still transformed the same way and relative positions are preserved. Since the field is private, only these two uses need updating. No behaviour test is needed. A compile plus a quick check that panning direction is unchanged is enough.